The USB device record built by the interpreter names its fields NumeroSerie, PnpDeviceId and Proveedor, and these do not match the record's constructor parameters. Proveedor is also misleading, because it holds the driver providers' names. The fields should be named Serial, InstanceId and Driver, and every consumer should keep compiling and showing the same data.

At present InterpreteUsb builds each device by passing named arguments. The serial is the first non-null Serie across the grouped items. The instance ID is taken from valida.PnpDeviceId. The provider string joins, with " · ", the distinct non-blank Fabricante values of each item's Entrada. The record's parameters are probably being renamed to Serial, InstanceId and Driver, so the named arguments here have to follow. Otherwise the call site stops compiling. Renaming only the argument names, and not the source properties, keeps the work contained. valida.PnpDeviceId and Entrada.Fabricante keep their names, and only the device record's parameters change.

No logic changes. The null-skipping for the serial, the error-code message in Estado and the provider join all stay as they are. I still need to find every other place that reads NumeroSerie, PnpDeviceId or Proveedor on the device, such as UI bindings, serialization and reports, and rename them in the same pass. Serialized output keys change as well, which could break consumers that parse them. A test should check that Serial, InstanceId and Driver hold the same values the old fields held for a sample group, including a group with no serial.